The player class is hard to follow because of its names. The teleport animation field is misspelled as "tellyport". The inherited flag that says the player is standing on a Jelly or Spring has the unclear name "bouncied". In the stuck check, four booleans called left, lefty, right and righty do not say which side or what they found; "righty" even records goo on the left. I want these names to say what they mean, so the landing sound and goo-stuck logic can be read and changed safely. Gameplay must not change at all.

The player keeps its teleport animation in a field named tellyport. It is built in the constructor from "Player Teleport" at 30 fps with no looping. It is advanced in Update, and in Draw its finished flag decides whether the normal sprite or the explosion-sheet frame at tellyport.cel is drawn. Renaming it to teleport changes only the spelling. All of its uses stay inside this class and are easy to find.

The landing thud plays when floor is newly true, yv is above 4 and bouncied is false. That field is declared protected in the moving-entity base class and set in FindSides. It becomes true when the floor found is a Jelly or Spring and no non-bouncy floor has been found yet. The name onBouncyFloor says exactly that. Because the field is inherited, I have to rename the declaration and every assignment in FindSides at the same time, or the player will not compile. Other subclasses probably read it as well, so I will search the project for any remaining references.

IsStuck is the real readability problem. The probe at x - 8 sets righty when it hits Goo and lefty when it hits a blocking entity. The probe at x + 8 sets right for Goo and left for a blocker. So two of the names point at the wrong side, and none of them say goo or solid. I will map them one for one: righty becomes leftGoo, lefty becomes leftSolid, right becomes rightGoo, left becomes rightSolid. I will rewrite the short-circuit guards and the final conditions with the same mapping, so the boolean expressions stay identical in structure. I could simplify the return expression as well: in the rightGoo branch leftGoo is already known to be false, so it reduces to !leftSolid. I am not doing that here. This is a pure rename, and keeping the expression shape makes it easy to check against the old version term by term.

The real risk is swapping two names by mistake. If that happens, the logic silently changes while the code still compiles. I will check each guard against its own flag, for example !leftGoo on the x - 8 probe. I will also check that each assignment sits in the matching Goo or Blocks branch, and I will compare the final return with the old one term by term. The other changed files are the same kind of local rename: grid drawing variables, cursor mouse coordinates, a supported flag, and powered in the moving platforms. None of them change any computed values.

A test should pin down behaviour rather than names. It should check that landing on solid ground at speed still plays "player land" and landing on a Jelly or Spring does not. It should check that IsStuck gives the same result for goo on the left only, goo on the right only, goo on both sides, and goo on one side with a solid block on the other. It should also check that the teleport frames draw until the animation finishes, and the normal sprite draws after that.